If a user saves a stage layout theme while the background cloud hydration is still running, a late pull can overwrite it with older remote data, both in memory and on disk. A local save should always win over a hydration that finishes after it.

Today the store starts a best-effort hydration that pulls "speedrun.stagetheme" through SpeedrunSyncHelper.TryPullAsync. Once the pull returns, it takes _gate and unconditionally assigns _theme and writes it with WriteSecure. The save path also takes _gate, writes the new theme locally, and pushes it. The gate serializes the two writes, but it does not order them. If the pull is slow and the user saves first, the hydration grabs the gate afterward and clobbers the newer local theme. That stale value is then persisted to _path, while the remote copy is probably still the one the save pushed. So memory and disk end up disagreeing with what the user just did.

I'll add a _savedLocally flag. The save sets it under the gate. Hydration checks it under the gate and bails out before assigning. Since both touch it only while holding _gate, no extra synchronization is needed. Comparing timestamps or versions would need changes to the theme type and the sync helper, and the only question here is whether a local save happened during this session, so a plain flag is enough. A test should delay the pull, call save, release the pull, and assert that both the in-memory theme and the file contain the saved value. A second test should check that hydration still applies when no save happened.